On Windows, the attach dialog offers no configurations for a .NET process. The process list reports such processes under a single .NET runtime, but the Windows attach configurations are still filed under separate .NET Framework and .NET Core entries, so nothing matches. A .NET process should get Sampling, Timeline and Memory (sampled) attach configurations again.

The Windows attach node maps each runtime to its attach types. Today it has two identical entries, Runtime.NetFx and Runtime.Core, each with Sampling, Timeline and MemorySampled. Mono, UnityMono and MonoTimeline get Timeline only. Now that the process list reports a .NET process as Runtime.Net, a lookup by that runtime probably finds no entry, and the dialog offers nothing. Adding Runtime.Net next to the old keys would keep dead keys that nothing reports any more. So I replace both with a single Runtime.Net entry carrying the same three types, which loses nothing because the two were the same. The Mono entries stay as they are.

The Unix side needs an Attach node too. It files macOS's .NET Core attach types under Runtime.Net instead of repeating them. Other uses of NetFx or Core for attaching still need a look. The test should check that the test process's own entry lists the sampling configuration's id, and that asking for native processes returns at least one with Runtime.Native.